Several UI tests depend on behaviour of the UI element layer that the tests should not need: typed element queries, and creating and reading back a horizontal scroll view's mode. The tests should check only what our factory and windows control, so they keep passing as that layer changes.

In this factory test I create a horizontal scroll view with DontDrawBorder, add a translucent horizontal-direction container to it, and assert the scroll view's mode together with the row's flex direction and its single class. The mode check mostly tests that the UI layer stores a mode, not anything the factory decides, and it probably won't hold once that layer stops supporting mode or horizontal scrolling. So I'll create the scroll view as Vertical, which is the plainer case, and drop mode from the tuple. The assertion still covers what the factory owns: FlexDirection.Row and the "container-translucent" class.

The same thinking applies to the signals tests, which use Query<Button>() and Query<TextField>(). I'll switch them to an untyped Query(), or Query(name), then ToList() and filter by type with OfType. This selects the same elements even if a non-button shares a queried name, since OfType drops it. Other tests that use typed queries still need a look.